Only the exploration tracks, and any track named "Final Journey", loop in the generated music machine. Other looping themes like Family Theme, Chase or the hunt tracks stop after one play, leaving silence mid-scene. Every track in the music list should loop.

In the loop that builds each music state, the AudioSource gets a fresh AudioClip named after the track, and loop is set only when the name starts with "Exploration" or equals "Final Journey". Nothing named "Final Journey" is in MusicTracks, so that check never matches anything today, and every other state ("Family Theme", "Low Hunt", "Chase", "Death" and the rest) is built non-looping. That is why those tracks play once and go quiet.

I could add each wanted name to the condition. But every entry in MusicTracks should loop, so a name list would only drift as tracks are added. I'll set loop to true for all of them and update the comment on MusicTracks to match. It will mention blip tracks playing once, but no blip track is handled here; that may be handled elsewhere and needs a check. A test should build the machine and assert that every MusicTracks entry's AudioSource has loop set.